Several internal members in the annotations code have names that say nothing about what they hold. The property that returns an object's backing COS dictionary is called `CloseBitmap` on the rich media content and settings wrappers. On other types the same kind of property is called `JoinResource` or `CloneBuilder`. The rich media asset's file specification is also exposed as `JoinResource`. Anyone reading the RichMedia annotation code has to look up each of these to learn what it means. I want these internal members to be named for what they are, with no change in behaviour.

The RichMedia annotation keeps two wrapper objects, `content` (a `PdfRichMediaContent`) and `settings` (a `PdfRichMediaSettings`). Whenever one is created or assigned, the annotation writes its dictionary into `GenerateEditor` under `PdfNames.RichMediaContent` or `PdfNames.RichMediaSettings`. That dictionary is reached through an internal property called `CloseBitmap`. In the content class that property is a `PdfCosDictionary` over `cosRichMediaContent`, and in the instance class it sits over `cosInstance`. The name has nothing to do with bitmaps or closing. The asset data and file name getters and setters go through `content.Assets[0].JoinResource`. That is the asset's `MediaFileSpecification`, backed by a field oddly named `domainList`.

None of this is a bug. The problem is readability, and that the same concept goes by several names: `CloseBitmap` on some types, `JoinResource` or `CloneBuilder` on others, all returning the underlying COS dictionary. Other code already uses `JoinResource.CosDictionary` on the asset's file specification, so `CosDictionary` is already the natural word for this. I will rename the dictionary accessor to `CosDictionary` everywhere it appears. I will also rename the asset's `JoinResource` to `FileSpecification`, with the backing field becoming `fileSpecification`, because its type is `MediaFileSpecification`.

I could instead add new well-named properties and keep the old ones as aliases. These members are all `internal`, though, so no external caller depends on them, and leaving both names in place would keep the confusion going. A straight rename is cleaner. The border back-reference `AddDialog` on `PdfAnnotationBorder` is the same kind of problem, so in the other annotation classes it becomes `Annotation`. Those files also move `border.CloseBitmap` and the 3D stream and activation accessors (`CloneBuilder`, `JoinResource`) to `CosDictionary`.

Every access site in this file has to follow: the constructor, the branch that creates default settings when none are loaded, the `Settings` and `Content` internal setters, the flash data getter and setter, the file name getter and setter, and the activation and deactivation condition setters. The null handling stays as it is. Both internal setters still write null when the wrapper is null, and the getters still check `Assets != null`, `Count > 0` and `EmbeddedFiles != null` before dereferencing. The file name setter still stores only `Path.GetFileName(value)`. It still assumes that content exists and already holds a first asset, as its comment says. I am not changing that assumption here.

Beyond this file, the content class's `Assets` setter and the instance class's `Params` setter read `JoinResource` on the asset and parameter collections. Those collection types have to expose `CosDictionary` too. The instance class's asset lookup, which compares `JoinResource.CosDictionary` against the loaded asset, has to use the new asset name. The remaining files with these accessors need the same sweep. The compiler will catch any use I miss, but I should also search comments and reflection-style string uses of the old names. The doc comments ("Gets the join resource", "Gets or sets the list memory") still describe the old names and probably deserve updating as well.

Since behaviour should not change, the tests should be round trips. Build a RichMedia annotation, set flash data and a file name such as "dir/movie.swf", and check that the dictionary under `RichMediaContent` holds an asset named "movie.swf" with the same bytes. Set activation and deactivation conditions on an annotation with no settings, and check that a `RichMediaSettings` entry appears. Assign null to the content and settings, and check that the entries are removed. Load an existing file with rich media and confirm that its assets resolve to the right instances.